Serial port names with more than one digit are read wrongly when the device port is passed on: "COM12" is treated as port 2, so setups on COM10 and above talk to the wrong port. The full trailing port number should be used, and single-digit ports must keep working.

Right now the port number handed to LockFunc.checkSX3500 comes from only the last character of sissli_port, so "COM3" gives 3 but "COM12" gives 2. The comment even documents that truncation. The need is to take the whole run of trailing digits instead. A fixed prefix such as "COM" could be stripped, but I don't want to assume every name starts with it. A regex would work too, but is heavier than needed. Trimming trailing digits with TrimEnd tells me where the number starts, and taking the Substring from that index gives exactly the digits.

Edge cases. A name with no trailing digit yields an empty string, so int.Parse still throws, which matches the current documented behaviour. "COM03" parses as 3. An absurdly long digit run would overflow int.Parse, which I accept. I'll update the comment to match. A test should pin "COM3" to 3, "COM12" to 12, and confirm a name without a trailing digit still throws.